In GetObjectDataColumns, the index returned next to the column list is stored in a variable named picklistValuesDataColumnIndex. It actually marks where the array-typed columns begin, starting at recordTypeInfos, so the name misleads anyone reading or calling this helper. The variable should get a name that says what the index means. The method's signature and behaviour should stay exactly as they are.

GetObjectDataColumns builds the list of DataColumns for an object description. When the detailed columns are included, it records dataColumns.Count just before adding recordTypeInfos, and the comment there says every array-typed column sits from that index on: recordTypeInfos, childRelationships, namedLayoutInfos, supportedScopes and the others. The variable holding this count is called picklistValuesDataColumnIndex, which says nothing about recordTypeInfos or the array columns. It is probably left over from another method, and it sends readers looking for a picklist column that doesn't exist. I'll rename it to arrayColumnsStartIndex so it matches the comment.

This is a purely local rename. The return type stays Tuple<List<DataColumn>, int?>, the value is assigned at the same point, and it is still null when that branch isn't taken. Callers read it as Item2, so they need no change. Some callers may have their own variable named after picklists, which is probably worth a look, but that isn't required for this change. The same naming cleanup is happening in nearby code (recordNumberColumnAdded, GetSerializer, Solution_PropertyChanged), and this fits with it. A test could check that Item2 is null for basic columns only, and otherwise points at the recordTypeInfos column, with every column from there on having an array DataType.